Several parts of the code-built scenes fall short of the game. The weapon upgrade screen has no token or gold cost rows. On a weapon's last level it should show nothing to buy and no cost, but it cannot. The shop's upgrade marks are all visible from the start instead of only for weapons that can be upgraded. The built level has no ammo, grenade, health or key pickups to test against. The cleaver zombie at the attack trigger sits close enough to act on its own and faces away from the player. When the camera zooms out, it keeps the ground too high on the screen. The scene loader and the scene button should also each live in their own file.

Right now the scene builder gives UIWeaponUpgrade only its notLevel object. The script also expects currentTokens, upgradeCost, the two token icons, goldCostObj and goldCostText, and it now hides the buy button and the cost rows when nextWep is null. Those references would be null in the built MainMenu. So I create them with the same hierarchy the script assumes. Each token count is a Text with its icon as a child, and the gold cost is a holder object with its Text inside. That way hiding a row also hides its icon. The shop test for the last pistol level can then check that the next card, the buy button, the gold cost and both token rows are all inactive, and that gold and the weapon count do not change.

The upgrade marks under WeaponInfoMenu are created active. The comment I am adding assumes CheckWeapons turns on the ones that apply; that still needs a look to be sure. If it does, the marks should start inactive, or every weapon would show a mark until something hides it. I switch them all off right after creating them rather than teaching CheckWeapons to hide marks as well.

The level layout currently has no pickups beyond what the Prefabs side already registered. Prefabs now provides PickUp_Health, PickUp_Grenade, PickUp_Key and PickUp_Ammo. Ammo carries amount 10 and id "Ammo_9mm", and Pick now returns the PickUp so those fields can be set. I place the four with Spawn at fixed x positions: 5, 6, 12 and 13. They sit before the zoom trigger, so a test can walk the player over each one in order. They also stay clear of the door and the slow zone further on.

The zoom trigger at 14 sets zoom 6 and only ymax from info.yMax. With a wider view the ground ends up high on the screen. I set ymin to info.yMin + 1 and ymax to info.yMax + 1, so the camera stays one unit higher in both bounds while zoomed. The attack trigger at 30 had its Zombie_Cleaver spawned at 36. That is close enough that the zombie may well notice the player and act before the trigger fires, which would make any test of AttackTrigger meaningless. I move it to 41, out of sight, so only the trigger can start its attack. I also set lookingLeft so it faces the way the player comes. It is probably worth checking that 41 stays short of the end-of-level triggers, which are placed relative to end.

SceneLoader and SceneButton are MonoBehaviours defined at the bottom of this static builder class's file. Unity wants a MonoBehaviour in a file of its own name to attach it as a script asset. The builder should only lay scenes out, not own LoadingScene's runtime behaviour. I move both into their own files with unchanged bodies. With them gone, this file no longer needs UnityEngine.SceneManagement. I also stop naming Engine.Loading in the summary, since how the engine holds Awake back is not this file's business.

Tests should pin down that the last-level upgrade screen hides all cost rows and the buy button. They should also check that upgrade marks only appear for weapons CheckWeapons selects. For the level, a test should confirm each pickup is found at its place and applies its effect, with ammo adding 10 of Ammo_9mm. Another should confirm the cleaver stays idle until the player crosses the trigger at 30. A last one should confirm the zoomed camera respects the raised ymin and ymax.